The start and error dialogs notify their presenter of loading and loaded twice each time they open, because the common view base already raises those notifications. Presenters that initialise state or fill fields then do that work twice. Each dialog should raise loading and loaded exactly once. Its window title should still show the caption the presenter sets, and closing should still be handed to the presenter as it is today.

In SimpleDialogView.OnLoad I call base.OnLoad first. The base View already raises OnLoading and OnLoaded there. After that, I raise events.OnLoading() and events.OnLoaded() again, so every dialog presenter sees both twice. The method also writes form.Text = Caption twice: once before my own loading calls and once after them. The first write only made sense while the presenter ran after it. The fix is to stop raising those events in the dialog and rely on the base. By the time base.OnLoad returns, the presenter has already set the caption, so one assignment afterwards is enough. I'll say in a comment on OnLoad that the base raises the events.

With the loading calls gone, the dialog only does window wiring, which needs both the events and a form. So I can return early when either is null, and the nested null check on form goes away. With no form, the only thing lost is the duplicate event pair, which the base still covers. A test should count exactly one OnLoading and one OnLoaded per load, and check that the form title matches a caption set in OnLoaded. It should also check that AcceptButton is btnOk, that cancelling in OnClosing keeps the window open, and that OnClosed still fires once.